The fortune teller's thistle-picking step never completes as intended. Once the player accepts that quest, the journal entry is written as soon as they hold a Stick instead of a BlackThistle. The entry should wait until the player actually holds at least one BlackThistle.

FortuneTeller_GatherItems checks the inventory every frame once the quest flags are set. When Tokens reports "q_fortune_accepted_thistle_picking" and thistleQuestLogUpdated is still false, it looks up an item and logs "FortuneTellerLog5" under "FortuneTellerTitle" if the amount is at least 1. The lookup asks Inventory.GetItem for "Stick", even though the local variable is named thistles and the quest is about thistle picking. So holding any stick fires the entry, and picking thistles alone never does. The header comment repeats the same mistake.

The fix is to look up "BlackThistle" in place of "Stick" and to correct the comment to match. The null check and the threshold of 1 stay as they are. I should confirm that "BlackThistle" is the exact item id used wherever thistles enter the inventory. A test should check that a Stick alone writes no entry, and that one BlackThistle writes the entry once.